FileTypeWrapperInfo takes references to its wrapped file type by calling CreateRef directly on a value of the generic wrapper type. That call needs to reliably produce an IFileType reference to the existing wrapper: in the constructor and in CreateInstance, which promises a new reference rather than a new instance.

The constructor stores fileType and also takes a reference through fileType.CreateRef(). CreateInstance returns this.fileType.CreateRef(). Both calls are made on a value typed as TFileTypeWrapper, not IFileType. So which CreateRef the compiler picks depends on what that generic type exposes. Related work probably leans more on ref-tracking helpers, such as the generic CreateRef<T>() used for documents elsewhere. With more CreateRef shapes around, a call on the type parameter can probably become ambiguous, or bind to a member that returns something other than IFileType. Casting fileType to IFileType at both call sites pins the call to the interface's own CreateRef.

I could instead spell out a type argument, or add a constraint to TFileTypeWrapper. The cast is the smallest change, though. It leaves the generic constraints alone and keeps the result exactly IFileType, which both the fileTypeRef field and the CreateInstance return need. What happens at runtime should not change, since it is the same wrapper object either way.

A test should check that CreateInstance hands back the same wrapper each time and does not build a new one. It should also check that each returned reference can be disposed without releasing the info's own fileTypeRef.